The GIS message parser uses local names that mislead readers. The array of rows returned when looking up a tag is called a, which says nothing about what it holds. The variable that holds the first child element's name, which becomes the message name, is called versionTagValue, as if it held the value of a version tag. Anyone reading the parse loop or the get and set paths for tag values has to work out what these names really mean. The names should say what each variable holds. Behaviour must not change in any way.

Both the getter for a message tag value and the setter build a filter string, call mMainDT.Select with it, and keep the result in a local called a. The getter returns null when a is empty and otherwise casts the first row's "Value" to a string. The setter adds a new row when a is empty and otherwise writes iValue into the first row's "Value". The single letter hides that this is an array of DataRow matches. In the parse routine, versionTagValue holds the string nextString returns after the opening '<'. The comments already say that this name becomes the message name. The code assigns it to mMessageName and uses it to build the closing tag "</" plus that name. Nothing about it is a version or a tag value, so the name contradicts the comment right above it.

I plan to rename a to rows in both lookup sites and versionTagValue to messageName. I considered assigning straight to mMessageName and dropping the local altogether. I am keeping the local because the code checks its length before it sets the field. If the string is empty, the loop breaks and mMessageName is left unchanged. Writing the field first would change that. The closing-tag string also reads more clearly from a local with a clear name. The same kind of tidying is probably worth doing in the sibling parse table and in the help code, where a loop variable called i and a culture-code local have the same kind of problem.

The edge cases stay as they are. An empty Select result still gives null in the getter and a new row in the setter. Only the first matching row is read or updated. AcceptChanges still runs after every set. The escaping of single quotes in the filter is untouched.

These are local renames, so no callers need to change. The existing tests should pass unchanged. They should cover a missing tag returning null, a self-closing tag returning an empty string, updating an existing tag in place, and a message whose first child element names the message and closes the loop.